The result tests carry internal journey codes (J11, J15, J16, J17) as prefixes on their method names and in the class summary comment. Those codes mean nothing to someone reading the test runner output or the file without the planning document they come from. Test names and the class summary should describe behaviour in plain words only, so that failures read clearly and stay meaningful when the numbering changes.

The ResultTests class summary says it covers the finish screens and progress, endless mode and the daily missions, and it tags each area with a code in parentheses. Several [Fact] methods begin with a matching prefix: J15_ on the victory and defeat tests, J16_ on the endless-waves test, J17_ on the daily-mission reroll test, and J11_ on the special-mission test. The rest of each name already describes the scenario fully, for example VictoryCreditsTheRewardOnceSavesProgressAndNextLoadsTheNextMission. So the prefix only repeats an outside numbering scheme. It also looks out of place: a J11 test sits in a class whose summary lists only J15 to J17.

I could keep the codes and fix the summary so it lists J11 too. That would keep the tests tied to a scheme a reader can't see, though. I'll drop the prefixes and strip the codes from the summary. The scenario names stay exactly as they are, and the bodies, such as Game.Start, StartMission, StartEndless and OpenDailyMissions, stay untouched. Behaviour doesn't change.

xUnit finds tests by attribute, not by name, so renaming is safe inside this file. I still need to check whether any other file refers to these names: filter expressions in build scripts, CI configuration, or docs that list tests by their J-prefixed names. The other test classes probably use the same prefixes and should get the same treatment for consistency. I also need to confirm that no two methods in a class end up with the same name once the prefixes are gone. No new test is needed. The existing ones should still be discovered and pass under their new names.